Several spots in the document model store a value in a one-use local only to test or return it on the next line. Examples are the part-removal result, the per-identity parts query, and the export instance that definition readers create. Readers have to track these names for no reason. The code should read more directly, and its behaviour must not change.

In the part-removal path, the code unhooks PartLocationChanged, stores the result of partsForLocationInfo.Remove(location) in a local called result, and then branches on it. In the parts-for-identity query, it assigns partsForLocationInfo.Values to an IEnumerable<TPart> local and returns that local straight away. Neither local adds meaning. I plan to test the Remove call directly and to return Values directly. The comment about the live value collection still holds, because the same live collection is returned. Enumerating it while parts are added or removed for that identity still throws. I am not changing that here, and it is not something this cleanup should hide.

The definition readers follow the same pattern. Each stores CreateExport() in contractFrame only to read .Value, so I will read .Value inline on the call. Each element still gets a new export instance. The duplicate-definition gap noted there stays as it is. Existing tests on part removal, on emptying the inner map, and on definition deserialization should pass unchanged, because the order of evaluation does not change.